The test class MimeNixPruebas has a whole separate test, GTComboBoxCheck_AbiertaSusItemsLlevanLaFuenteDelControl, just to check that an opened GTComboBoxCheck shows its rows in the combo's own font (Arial 9) rather than the popup's, and with the expected texts. It repeats the form, combo and item setup of an existing test that already opens the same list. Fold that check into the existing open-and-click scenario so the suite stays smaller and still covers the behaviour.

The existing scenario around line 128 already builds a GTComboBoxCheck, fills it, takes the GTBoton, clicks it and asserts EsDroppedDown. Judging by the clicks on Filas(lista)(0) and (2), it has at least three rows. The separate font test does the same setup with only "Banco" and "Caja", opens the list, then asserts that combo.Font equals lista.Font and that the row texts match. That is duplicated setup for two assertions, so I'll delete the standalone test and put both assertions right after the dropdown opens in the existing test. They have to come before any row is clicked, so the popup is in its freshly opened state.

The text check changes to the three items in this scenario, "Banco", "Caja" and "Cliente". I need to confirm this test really adds those three in that order; otherwise the assertion is wrong. Comparing with Assert.Equal on the Font object relies on Font value equality, as the old test did. The merged test should pin down that right after opening, lista.Font equals combo.Font and the visible rows are exactly those texts in order. Nothing outside the test file should need to change.